A player's receive options for whispers, notes and room invites are not enforced by the server today. Each option can be "a" (anyone), "f" (friends only) or "x" (no one). Whatever the player picks, whispers, notes and invites still reach them. That makes the setting useless and leaves people open to unwanted messages. The server should respect each option. It should let traffic through, allow it only from mutual friends, or refuse it. The sender should be told why: a denied or friends-only whisper result, and the matching letterbox error code for a note.

The account already stores per-player options in its `config` dictionary, keyed as "whisp", "note" and "invite". Friendship is recorded through each account's `follows` list. The whisper handler already has result codes `CLEAR`, `DENY_WHISPER` and `FRIEND_ONLY`. The server has the letterbox error codes `LETTERBOX_BLOCK_MSG` and `LETTERBOX_BLOCK_RECVONLYFRIEND`. The paths that handle a whisper, a sent note and `qInvite` probably deliver to the recipient without consulting these options, so I need to check each of them. The fix is a single gate on the receiver. "a" passes. "f" passes only when the two accounts follow each other. Anything else, including "x", is refused.

I want one helper that decides allow / friends-only / deny from the recipient's config value and the friendship state. The three handlers then map that outcome into their own vocabulary. It is tempting to write an inline check in each handler, but three copies of the friend test would drift. Friendship should mean both sides follow each other, not just one. The test only sets both directions, so the exact rule still needs settling where friendship is computed elsewhere. A missing key should probably behave as "a" so existing accounts keep receiving. A refused invite is simply dropped, because the invite protocol has no error reply. Whisper and note must still answer the sender with the reason, and a refused note must not be added to the recipient's `notes_in`.

Edge cases: the config is set under `Server.Sync` in the test, so the handlers should read it under the same lock. The whisper result must be sent even when the whisper is refused, so the sender's queue always gains exactly one entry.

The test should cover every combination of friends or not against "a", "f" and "x". For each pair it should check four things. Bob gets exactly one whisper result, and it is the right one. `SendMail` returns 0 or the right block code. The invite counter on Mina's side rises only when traffic gets through. Mina's `notes_in` grows only on delivery. Mina subscribes with `qInvitedOn`, and Bob opens a room first so the invite has something to point at.